In the UI-hit check for input events, the comment explaining that the UI camera's culling mask is used as the raycast layers sits inside the early return for a missing camera, where it does not apply. It should sit with the raycast it describes, so readers don't misunderstand the null-camera path.

The method returns false when uiCamera is null, because there is not enough data to handle the input. Otherwise it builds a ray with uiCamera.ScreenPointToRay from inputEvent.mousePosition and calls Physics.Raycast with uiCamera.cullingMask as the layer mask. The comment saying that any collider the camera renders counts as UI currently sits inside the null branch. That branch touches no mask and casts nothing, so the note is misleading there.

I am moving the comment next to the Physics.Raycast call, under the existing "Found a UI object to interact with" line, and changing no code. Rewording it in place would still leave the explanation detached from the line it explains. Behaviour stays the same: a null camera still returns false, and the raycast is untouched. There is nothing new for a test to pin down. Existing tests of the null-camera case and of a hit on a masked layer should keep passing.